When the prize chest opens on the reveal screen, its light appears in silence. The reveal should play a short "shine" sound together with the light, so that the prize moment feels rewarding. This fits the wider push to add sound to other celebratory effects, such as the fireworks.

Right now the builder creates the reveal screen and attaches a "PrizeLight" object under prizes.chestGO. That object has only a Light component. The chest has its own AudioSource, but nothing plays a sound tied to the light. The smallest fix is to give the light object its own AudioSource with the "shine" clip from Make.Clip. I also add a playSound component, which probably plays the clip when the object becomes active. Make.Object already takes a list of component types, so I pass the extra types there and set the clip through GetComponent<AudioSource>() in the same statement.

I considered reusing the chest's AudioSource. I decided against it because that source probably belongs to the chest animation, and the shine sound should follow the light's own lifetime. I still need to check what playSound actually does. In particular, it should play once on enable and not loop. Its behaviour should also match the soundActivator used on the fireworks. A test should confirm that "PrizeLight" ends up with an AudioSource, that its clip is "shine", and that a playSound component is present.